Several portal scripts are hard to read because of redundant casts. Code such as `(transform.parent as UnityEngine.Component).gameObject` upcasts values that are already Components (Transform, Collider, Rigidbody) before reading `.gameObject` or `.transform`. This noise obscures the portal-entry and exit logic in PortalGoingThrough and in related scripts. Simplify these expressions to plain member access so the code is easier to follow and maintain, with no change to runtime behaviour.

In PortalGoingThrough, the enter and exit paths set `InsideIT_Script.Portal` with `(transform.parent as UnityEngine.Component).gameObject`. The overlap loop compares `IIT.Portal` against the same expression. The layer test reads `(other.transform as UnityEngine.Component).gameObject.layer`. `transform.parent` and `other.transform` are already Transforms, which derive from Component, so the `as` upcast can never yield null or a different object and only adds clutter. Dropping it gives identical semantics: the same GameObject is assigned and compared, and the layer-11 check behaves exactly as before.

I keep the edit to removing the casts and leave the logic alone. That includes the existing `IgnoreIT_Script.Portal == transform.parent` comparisons, which I don't rewrite here. Rewriting them would mean reasoning about the type of IgnoreIT's `Portal` field, and that belongs in a separate change. The same cleanup applies to the other scripts that share this pattern, including FPSDragObject, FpsBodyKeeper, ScanerTrigger and Reset_DestroyerScript, so the codebase stays consistent.

Because this is purely a readability change, a test should pin down that behaviour is unchanged. An object entering a portal's trigger should still have its InsideIT Portal set to the parent GameObject. A layer-11 body that is fully out should still have its modification scripts handled as before.